When a task has fewer than five matching steps, the task detail panel queries the reward config again for every row it builds, even though the list was already replaced before the rows are made. Building the panel should look the steps up only once.

Right now the detail view first collects the matching steps into task. If task.Count < 5, it replaces task with ConfigManager.Inst.config_ActivityTaskRewardList.FindTasks(taskId, taskType) before the loop. Inside the loop, the same condition is checked again on every iteration, and when it holds, task is reassigned from FindTasks before each MakeNewItem call. The replacement list probably has the same contents each time, so the inner call adds nothing except repeated config lookups. It also reassigns the list the loop is counting and indexing into, which makes the loop harder to reason about.

I am deleting the inner block and keeping the check before the loop. I considered keeping the check only in the loop instead, but doing it once up front means the loop bound and the indexed list are fixed before any items are made. I am moving the comment that explains why short lists show all steps onto the remaining check. A test should cover a task with fewer than five matching steps and confirm that every step of that type gets one item. It should also confirm that a task with five or more matching steps keeps its original list.